The saved-league parsing in ADokManager calls ToString() on elements of a string array before trimming them. The call is redundant and adds noise. The code should drop it and keep the same parsing behaviour, so the id extraction and SetDataLeague calls read cleanly.

When the saved league data is parsed, each segment in splitted is split on ':' into tmp. If the first part, trimmed, equals "id", the trimmed second part becomes risult. Later, each key/value pair goes to SetDataLeague with risult and false. Every access writes tmp[0].ToString().Trim() or tmp[1].ToString().Trim(). tmp comes from string.Split, so its elements are already strings, and ToString() on a string just returns the same instance. The call does nothing except clutter the lines and make a reader wonder whether tmp has some other type.

I'm only removing the ToString() calls and calling Trim() directly. The comparison, the tmp.Length > 1 guard and the arguments to SetDataLeague stay exactly as they are. Because String.Split never returns null elements, calling Trim() directly behaves the same as before. Nothing else needs to change. A test would feed in a string with padded "id : value" pairs and check that risult and the values passed to SetDataLeague are unchanged.